The Telnet session code assigns the return value of every telnet_send call to a local variable named result2 and then never reads it. This happens four times: for the login ID, the password, each script line, and the final command. The compiler reports these as unused locals, and a reader could wrongly assume the send result is checked somewhere. The calls should state plainly that the result is discarded, with the send behaviour left exactly as it is.

Each send inside the TelnetLock block writes the result of TelnetLib.telnet_send(TelnetHandle, buffer, length) into a new result2 that goes out of scope at the closing brace of the lock. Nothing reads it. Timeouts are still handled the same way as before: IsTimeout(ref start, ref elapsed, timeout) runs after each send. The variable only adds warning noise. It also suggests error handling that the code does not have. So the fix is to keep the bare call and drop the assignment at all four places.

I considered actually checking the return value and treating a failure as an error. That would be a behaviour change, though, and I can't tell from here what the library's return codes mean. It would also need a decision about how a failed send should be reported next to the existing timeout path. That belongs in separate work, so this change is purely cosmetic. The lock scope, the WriteTimeout assignments, and the order of sends and timeout checks all stay the same. Because the variable was scoped to the lock block, no later code can reference it, and removing it cannot break anything else in the method. There is nothing new to test. The existing login and script-execution tests should pass unchanged, and the build should no longer report unused-variable warnings at these four sites.